The raised-floor frame code has misspelled and unclear names: StandartFrameGrid, GetSlabAndTopFloorUnderAssebly (which works on a space, not an assembly), IsPoitInSpatial, and placeholder locals like polygon1 and hl. They are hard to read and search. Rename them to correct, descriptive names without changing behaviour.

The view model builds its own 600 by 600 BuildFrameFormat for _formatForLines, even though FrameService already exposes the same grid as a static field, StandartFrameGrid. The comment says lines are always laid on that grid, so the field should point at the shared value. A second literal could drift from the one the post-offset calculation divides by. I rename the static to StandardFrameGrid and use it here. I also rename GetSlabAndTopFloorUnderAssebly to GetSlabAndTopFloorUnderSpace, because it is called with _selectedSpace. The behaviour stays the same: the slab/top-floor null check still locks binding.

These are compile-breaking renames, so every caller has to move at once. That means the preview service's offset-step division and the test that calls the slab lookup. I should search for any other references still needing a look. While I'm in FrameService, I fix IsPoitInSpatial and rename the vague locals. The existing slab test should keep passing unchanged apart from the new method name.